The number-key weapon switching (keys 1–3) and the reload-on-empty-click behaviour in the player input handling should come out. Firing should simply try to shoot, and reloading should happen only when the reload key is pressed. This keeps player input predictable and leaves weapon selection to other mechanics.

Right now the fire handler in PlayerScript checks `wep.ammo <= 0` and calls `ReloadWeapon()` in that case instead of `Shoot()`. A loop over `body.weapons` also polls "Slot1" through "Slot3" in the `keys` dictionary and calls `body.ChangeWeapon(i)` when that slot holds a weapon and either it isn't the one already equipped or the player is unarmed. I want both behaviours gone. Fire now calls `wep.Shoot()` unconditionally, still respecting `fullAuto` through `GetKey` versus `GetKeyDown`. Reload is left to the "Reload" key.

The Slot entries in `keys` have no use once the loop is gone, so I delete them too rather than leave dead bindings. The loop built lookup keys as "Slot" + (i + 1), so a fourth weapon would have thrown a KeyNotFoundException. Removing it takes that hazard away as well. One thing still needs checking: whether anything else reads those Slot keys, such as a rebinding menu. If so, it would now fail.

What `Shoot()` does on an empty magazine needs a look, probably a no-op or a click sound. A test should pin down that firing with zero ammo does not start a reload, and that pressing 1–3 no longer changes `body.currentWeapon`.